The test comments in BatchTabTests point to "Job 13" and "Job 14", and the other test classes do the same with job numbers 1 to 16. Those numbers mean nothing to someone reading only the tests. The class summary and test comments should describe the tab or behaviour itself, so the tests are self-explanatory.

Right now the summary of BatchTabTests reads "Jobs 13 and 14: the tab 一括処理". Three tests carry comments that start with a job number. The rewrite-all-tracks test says it follows the rules of mainForm.SetReplaceStr. The listed-tracks test notes that a genre normalisation after it still counts the whole library. The genre normalisation test has a bare "Job 14." The numbers come from a list outside the test code, so a reader cannot resolve them. The useful part of each comment is the text after the number.

I keep that text and start it with a capital letter. I drop comments that held nothing but the number. The summary becomes "The tab 一括処理." I make the same edit in the start, マニア機能, プレイリスト・検索 and library test classes so no job number is left anywhere. One comment there, "Job 6, also before anything was listed", reads badly without its number, so I rewrite it as "Clearing works also before anything was listed." Only comments change. Test names and bodies stay as they are, so a build and a passing test run are enough to check it.